The zoom diagnostic checks on `mouseMultiTouch.m_LTouch` can themselves throw a NullReferenceException. They are meant to catch and report exactly that crash. If the list has fewer than two entries, or an entry is null, the later checks still index into it or dereference it. The checks should stop at the first problem they find, report it once, and never crash.

Right now the guard block runs a chain of independent `if` checks. First it checks that `m_LTouch` has at least two elements. Then it checks that `m_LTouch[0]` and `m_LTouch[1]` are not null, and then that each entry's `m_CurrentEvt` is not null. Each failed check calls `BugFix.ReportOnce` and sets `error = true`, but nothing stops the later checks from running. If the count check fails, `m_LTouch[0]` can be out of range. If `m_LTouch[0]` is null, reading `m_LTouch[0].m_CurrentEvt` throws. So the code that diagnoses the zoom NRE can raise the same kind of fault right after it reports the first problem.

The smallest fix is to add `!error &&` to the front of each later condition. The `error` flag already exists, and the short-circuit ordering then keeps each access safe. Only the first failure gets reported. That is fine, because the later checks depend on the earlier ones passing. I could restructure the block into nested ifs or an early return, but that would make a bigger change in a block whose shape I want to keep. A test should cover each case on its own: a list with fewer than two elements, a null first entry, a null second entry, and a null `m_CurrentEvt` on either entry. In each case it should check that only the matching report fires, nothing throws, and `error` ends up true.